The generated message classes for the bomb game and the game-proceed messages no longer match the enum definitions. RoomGameId, BombGameStatus and GameProceedStatus now have a differently named zero member. These classes still refer to the old default members, so the project does not build, and the defaults drift away from the schema. The classes need to use each enum's current zero member as the field default again. An unset or zero-valued game ID or status must stay off the wire, hash the same as an unset field, and behave as the default in merges. This keeps wire compatibility with other clients.

Both message classes in this file have a gameID field of type RoomGameId and a gameStatus field. In the first class that status is a BombGameStatus. In the second it is a GameProceedStatus. Each class treats one specific enum member as the default in five places. The field initializer starts there. GetHashCode skips the field when it equals it. WriteTo emits no tag for it, which is tag 8 for GameId, 80 for the bomb status and 64 for the proceed status. CalculateSize adds nothing for it. MergeFrom copies from the other message only when the value differs from it. Today those members are RoomGameId.Undefined, BombGameStatus.Ready and GameProceedStatus.Undefined.

The enum definitions have moved on. Their zero members now carry new names: RoomGameNull, BombGameStatus.Null and GameProceedStatus.Null. The neighbouring generated classes are getting the same treatment. Another file switches its RoomGameId default to RoomGameNull and its other enums to Null, TwatNone, TwasNone and similar. The plugin classes move to members such as RtGuild and ExtPgrstNone. So the references here are stale. At best they fail to compile. At worst, if an old name survives as a non-zero member, the class would pick a default that is not the proto3 zero value.

The fix is to point every default site at the new zero member, and to do so consistently in all five places in both classes. I am not adding a hand-written "is default" helper or comparing against a cast of 0. That would keep the file from looking like the rest of the generated code, and it would be overwritten on the next generation anyway. Matching what the sibling files do keeps the output uniform.

The important invariant is agreement between WriteTo and CalculateSize. Both methods must test the same member, or a buffer sized from CalculateSize will overflow or come up short. GetHashCode must also skip exactly the value the initializer uses. Otherwise a fresh message and one explicitly set to the default would hash differently while comparing equal. MergeFrom must use the same member too, because it can never reset a field to the default. There is also an edge case in the bomb status. Ready used to be the default, but Null now is. If Ready is now a non-zero member, which seems probable, a round in the Ready status will start appearing on the wire as field 10. I should check the enum to confirm this. Peers running older generated code should read it fine, since it is just a set enum field.

Some comments now describe the old member names. Examples are "Ready is the default", "Undefined is the default and is never written", and the MergeFrom notes. Those are documentation only, but I should tidy them while I am here or they will mislead. Equals probably compares the fields directly and needs no change, but I will check. I also need to look for other hand-written code that still says RoomGameId.Undefined, BombGameStatus.Ready or GameProceedStatus.Undefined. Callers that construct these messages and rely on the old names will need updating too.

Tests should pin down several things. A freshly constructed message of either class serializes to zero bytes, and CalculateSize returns zero. Setting GameId or GameStatus to a non-zero member makes the bytes appear, and the output length equals CalculateSize. A round trip preserves the value. A default message and one explicitly set to the zero member hash the same. Merging a message whose status is the zero member leaves the target's existing status untouched.